An Azure blob source can only be read through its own data profile, as a finished table. A job's text profiles (CSV, token, JSON, XML, HTML table) cannot be applied to a blob the way they can to other text sources. Blob sources should expose their raw text so any of those profiles can read it.

Right now SourceDescriptorAzureBlob implements only ISourceDescriptor. ReadTable opens the blob's stream in a using block and hands a UTF-8 StreamReader to DataProfileHelper.ReadTable with the blob's own Profile. Nothing outside the class can get at the text, so a wrapper such as SourceDescriptorProfile, which takes an ISourceDescriptorText and reads it through a RuleProfile_Text, cannot wrap a blob. The HTTP source is gaining the same ability in the same way, so I'll mirror that.

I'll make the class implement ISourceDescriptorText and add OpenText, which returns a StreamReader over the blob's OpenRead stream, with UTF-8 and BOM detection as before. ReadTable then calls DataProfileHelper.ReadTable(Profile, OpenText()). The stream can't be disposed inside OpenText, because the caller reads it afterwards, so the reader owns the stream and the caller closes the reader. I'll document that. SourceDescriptorProfile already disposes the reader it opens. My ReadTable no longer has a using, so whether DataProfileHelper.ReadTable closes the reader still needs checking. Tests should cover both paths: the text from OpenText matches the blob's content, and ReadTable gives the same table as before.